In the punch handler, the SI card number read from the station is parsed into a variable named `SiDog`, by way of a throwaway string `si`. Next to the dongle logic right below it, the name reads like a dongle number. Renaming it should make clear that a card number is passed on, without changing behaviour.

Today the handler returns early when `sicomm.SiC_No` is null. Otherwise it copies the value into a local string `si`, parses that into an int called `SiDog`, and passes it as the last argument to `Passaggio.HandlePassaggio`, along with the port, the trigger time, the station number and the op mode. The comment just below talks about a dongle relaying punches from many stations, so `SiDog` is easy to misread as the dongle's identity rather than the competitor's card. The name is unclear, and the `si` local adds nothing.

I'll parse `sicomm.SiC_No` directly into a variable named `card` and pass that on. I'm not reworking the parsing or the null check here. The point is only to make the intent readable. Nothing else in the file refers to these locals, so nothing else needs to change. A test only needs to confirm that the same card number still reaches `HandlePassaggio` for a given punch, both in op mode 11 and in the other modes.